When the RSS provider's schema upgrade fails partway, for example during the SQL Server key renames, the new schema version is still recorded. Later starts then skip the upgrade and leave the database half-migrated. A failed upgrade should leave the version unrecorded so the next start retries it.

Right now, after this.odbProvider.Upgrade() runs, the SQL Server–only key renames execute inside a try/catch. The catch logs "Error on upgrading RSS provider" and swallows the exception, and the finally block does its cleanup. Execution then falls through to SetVariable("SchemaVersion", ...) unconditionally. That value is stored globally under the "_" application, so every application sharing the database treats the schema as current even though the renames never finished. That is the bug.

I don't want to rethrow from the catch. That would probably stop the base provider from initializing and take the site down. Instead I'll keep a local flag. It is set true after Upgrade() and cleared in the catch, and it guards the SetVariable call. Non-SQL Server providers never enter that block, so they still record the version. A test should force the rename step to throw and assert that SchemaVersion stays unchanged. It should also check that a clean run does store the assembly build number.